Picking slip generation has three problems. First, a custom template passed by name is rejected as "does not exist" even when the template file is in the template folder, because users give the name without its extension. Second, when one run produces several slips for different transfers or warehouses, each slip also carries the rows of the slips printed before it. Third, when stock for a line is consolidated, the chosen pick location is sometimes wrong. Each slip should contain only its own rows and the best pick sequence and location.

The validation now builds the path by combining TEMPLATE_PATH with TEMPLATE_PASSED exactly as given. Users pass a bare template name, so File.Exists never finds the file. The check should add the ".frx" extension and lower-case the name before combining. I only change the existence check here. Whether SetReportTemplate or the code that loads the report builds the file name the same way still needs a look, so the check and the real load agree.

The data set dsPick is handed whole to ETFReportHandler when each document is exported. The comment there already says that rows from earlier transfers and warehouses are never cleared. That is why slips accumulate. I clear dsPick just before WritePickingReportHeader, so each slip starts from empty, and I update the comment to match. Clearing at export time would be wrong, because the header and detail are built before the export. One risk: if anything reads dsPick between slips, for example totals or a later export, it will now see only the current slip. I probably need to confirm that nothing does.

In the consolidation, the existing line takes the new Pick_Seq and Location if the new sequence is lower, or if the new location sorts lower, whatever the sequences are. So a lower location with a higher sequence wins, which is wrong. The fix makes location a tie-breaker, used only when the Pick_Seq values are equal. Tests should cover a name given without its extension, two transfers in one run each producing only their own rows, and the cases of equal sequences and different sequences in pick location selection.